When the reset button is pressed, the current model instance is destroyed no matter what kind of model is loaded, which is wrong for non-default model types. Also, when a model is auto-selected, the top bar tweens off-screen rather than into view. Both should behave correctly.

Top_Reset's click handler destroys Obj_Instance whenever it is non-null, then reloads through the shared loader. That destroy should only apply when MODEL_TYPE is 0. For other types the instance is probably managed elsewhere, or must survive the reload. I'm adding the MODEL_TYPE == 0 check to the existing null guard instead of restructuring the reload. That keeps the rest of the handler untouched. Before relying on it, I still need to check how non-zero types clean up their objects, so nothing gets duplicated on reload.

In the auto-select branch, the code clicks the second child of Model_List and then tweens Top to Screen.height + Top.height. That target lies beyond the screen's height, so the bar moves out of view even though IsShowModel is being set true. The target should be Screen.height - Top.height, which keeps the bar on screen. A test should confirm two things: reset with a non-zero MODEL_TYPE leaves Obj_Instance alive, and Top stays visible after the auto-select path runs.